The app can only list shares and cannot see a user's uploaded files or folders on the server. Shares also lack information on whether they were revoked or have a view limit. Users need to browse remote files and folders, paged, with each file's active shares.

Today the services namespace only models RemoteShare, with id, URL, password flag, expiry, creation time and optional title and description, plus SharePage wrapping a list of shares and EmbedPreferences with a title and description. Nothing represents a stored file or a folder, so the client has no shape to deserialize a file listing into. I want records for a remote file, with filename, size, content type, kind, optional folder id, creation time, a legacy-public flag and its active shares, and for a folder with an optional parent id. I also want page wrappers: file pages carry a total and a limit for paging, while folder pages only hold items. I reuse RemoteShare inside the file record rather than inventing a second share shape.

I extend RemoteShare with Revoked and MaximumViews as trailing optional parameters defaulting to null. That way existing positional constructions keep compiling, and responses without those fields still deserialize. The calling service code and the UI still need methods and views that use these types. I should also check the JSON property naming against the server payload. Tests should deserialize sample payloads, including ones with a null folder id, a null parent id, and shares without the new fields.